The role.do reply handlers in the sign-up and upload pages are named ActDetailsSucessCallBack, as if they dealt with activity details. The upload page also keeps its remaining quota in a bare `num`. Readers get misled about what these handle. They should be named for the user-authority reply and the remaining work count, with no change in behaviour.

In ActivitySignUp, the request to "activity/role.do" posts a UserAuthorityModel and hands the reply to ActDetailsSucessCallBack. That method only logs workNum and workType and works out the remaining quota. It has nothing to do with activity details, so the name suggests the wrong endpoint. UploadWork has the same misleading handler name. It also stores the remaining count in a field called `num`, which is checked in InitPage and in each picker's guard before the "上传数量已满" message.

I'm renaming the handler to UserAuthorSucessCallBack in both pages so they match each other and the model type. In UploadWork, `num` becomes workNumLeft, and its doc comment and the inline comment in InitPage are updated with it. Every reference has to move together, including the request call sites, or the code won't compile. The null and zero checks and the reg == 0 subtraction stay exactly as they are. Nothing should change at runtime. A check that the quota label and the disabled buttons behave as before is enough.